Mission results are now kept in one medal type, running from "none" (not won) up to gold. The special offer logic still checks for the old "undefined" value. Its beginner-pack and mission_06 checks need to use the medal's "not won" state, so the offers keep firing at the same point in progression.

The special offer logic requests the BeginnersPack when three things hold: mission_03 has gold, mission_04 is opened and has a result other than LevelResult.Undefined, and MoneySpentWithoutSpecialOffer is not above zero. A later branch gates on mission_06 the same way, also requiring that mission_02 is not opened. Results now come from a single enum of None, Bronze, Silver and Gold, so Undefined has no meaning. The "no medal" state is None. The upgrade unlock check gets the same rewrite from the older "not played" value.

I compare against None and not against LevelData.played. The played flag would let an attempt without a medal trigger the pack. The intent here is a finished mission, and LevelData.Init only ever raises the stored result. What the old Undefined meant exactly is unclear. It probably meant "no result yet", so I should check other call sites. Tests should pin three cases: mission_04 opened with no medal requests nothing, any medal with zero non-offer spending requests the BeginnersPack, and the mission_06 branch behaves the same way.